The movie banner component no longer compiles because its unqualified `Path` calls no longer resolve to the .NET file-path helper. The video folder and the local file path for each downloaded video must be built exactly as before. Cached banner videos should keep being found and stored in the same place.

`StateThis` joins `Application.persistentDataPath` with `VideoFolder` to set `_videoPathFolder`. The helper near line 182 splits the URL on "/", splits the last segment on "=", and joins the folder with the final piece. Both calls use a bare `Path.Combine`. Other code in the project is moving to `ZalmeNo` types, including a static `Settings` imported with `using static`. That probably brings a different `Path` symbol into scope, so the bare name becomes ambiguous or binds to the wrong thing. I still need to confirm which symbol causes it.

I could add a `using` alias, but it would be easy to miss in other files. Fully qualifying `System.IO.Path.Combine` at each call is explicit and matches the other files that need the same change: the log saver, `KeyUtils`, and the device manager. Behaviour must stay identical. A test should check that a URL like ".../x?f=clip.mp4" maps to `_videoPathFolder` joined with "clip.mp4".